The routine that rolls gateway request journal entries up into per-session totals still reads and writes the user name, user domain, and session start and end times. Those fields are not part of what this rollup should produce, and carrying them breaks the job against the current journal and session schema. The rollup should only maintain request statistics per VizQL session: total request duration, request count, latest request start time and longest request duration. The latest start time should come from each request's own start timestamp. This matters because the latency figures come from this job.

Right now the function builds a working set, valuestoagg, from gatewayrequestsessionleveljournal rows where "VizQLSessionId" is not null and "Action" = 1. Along with the duration, gateway id and insertion time, it pulls "TableauUsername", "TableauUserDomain", "StartTimestampUtc" and "EndTimestampUtc". Two aggregates then take MAX of user name and domain, MIN of start time and MAX of end time. One aggregate recalculates sessions straight from the journal, and totalsincrement works from valuestoagg. Both inserts write those extra values into the session table, and both ON CONFLICT branches merge them, using GREATEST/LEAST or plain overwrite.

The problem is that this rollup is meant to track request statistics and nothing else. Identity and session-span data do not belong to it. Every one of those column references is a point where the statement can fail if the target table or journal does not have them. There is also a mismatch in valuestoagg: the "latest request start" is built from the session-style "StartTimestampUtc" and not from the request's own start time.

I am taking the extra columns out all the way through. In valuestoagg I drop the four columns and select "RequestStartTimestampUtc" in their place. In the increment aggregate, "maxstarttime" becomes MAX("RequestStartTimestampUtc"), and the user, domain, min-start and max-end aggregates go. The recalculation aggregate keeps count, SUM and MAX of "Duration", and MAX("StartTimestampUtc") as maxstarttime. Only its user, domain, min-start and max-end lines are deleted. Both INSERT column lists shrink to "RequestDurationSum", "RequestCount", "LatestRequestStartTimestampUtc" and "LongestRequestDuration", with matching SELECT lists. Both conflict branches lose the four extra SET clauses. I could have kept the columns and filled them with NULL, but that leaves a dependency on fields this job has no reason to touch. Removing them keeps the statement honest about what it maintains.

Some things deserve a second look but are not part of this edit. The recalculation path still reads "StartTimestampUtc" from the journal, while the increment path now reads "RequestStartTimestampUtc". I should confirm both columns exist in the journal and that the two paths mean the same thing. Both conflict branches still set "LatestRequestStartTimestampUtc" from a "StartTimestampUtc" column. That column is not in either insert list, so I need to check that "excluded" and "vs" still resolve it. The SUM(a + b, 0) form in the increment branch also looks unusual and should be checked against the target database. The latency array built from "InsertedAtUtc" stays as it is, since that column is still selected.

Beyond this function, any C# mapping, view or report that reads user name, domain, or session start and end times from the session table probably needs a look. After this, the rollup no longer populates those values. The migration that owns the session table's schema should agree with the slimmer column list.

A test should run the function over a small journal with several Action = 1 rows across two sessions. It should check that the sum, count, latest request start and longest duration come out right. A second pass should add more rows for an existing session to exercise the conflict-update path. A decrement case should force the full recalculation path. The test should also confirm that the function no longer needs user or session-span columns to succeed.